With shift work turned on, saving a worker station whose mode is not set does not keep the per-shift workers picked for it. A shared (team) station is the one that gets the per-shift treatment instead. Ordinary stations should store a worker per shift, and a team station should store its one worker.

When a station with Rola.Pracownik is saved, the per-shift branch fills Pracownik10, Pracownik20 and the other shift slots from the f_pracownik10, f_pracownik20 and related pickers. It runs only when ParametryOgolne.Zmianowki is on and stanowisko.Tryb == TrybStanowiska.Wspoldzielone. Every other case goes to the else branch. That branch takes the single f_osoba choice into Pracownik10 and clears the other slots. So an ordinary station in mode NONE, with shifts on, loses its per-shift choices. A shared station goes through the per-shift path even though it should carry one worker. The condition is tied to the wrong mode.

The smallest fix is to test for TrybStanowiska.NONE instead of Wspoldzielone. Shift-less setups and team stations then both end up in the single-worker branch, and I update its comment to say so. The code that decides which pickers the form shows probably uses the same mode test and needs a look, so that saving reads the controls the user actually filled in. A test should save a NONE station with shifts on and check each shift slot. It should also save a Wspoldzielone station and check that Pracownik10 comes from f_osoba and the other slots end up null.